The local that holds the raw response body in the menu fetch is called `userlist`, although it holds menu JSON, not users. Many other service and page fetchers reuse the same misleading name. The variable should be renamed to say what it holds, so readers stop misreading these methods.

In this method the response body is read into a variable named `userlist` and then deserialized into `List<Menus>`. The name looks copied from a user-fetching method. It suggests the string is a list of users when it is really unparsed JSON for menus. I want to call it `json` here and in the sibling fetchers that copy the same pattern: the menu cache writer, app version, news, group news, user info, primary and register methods. That makes the convention consistent everywhere.

This is a pure rename, so behaviour must not change. The blocking `.Result` read, the lack of a status check, and the copy returned through `ToList()` all stay as they are. I deliberately leave those alone so the rename can be reviewed on its own. In the cache writer the same variable also feeds `File.WriteAllText`, so that use has to be renamed too or the code won't compile. A build is the main check. Existing tests of the returned lists should pass unchanged.